A player in the middle of a battle has no way to give up and leave. A retire action is needed: stop the battle at once and return the player to the menu they chose the battle from, whether that is the stage, PvP or co-op raid selection.

BattleManager can already leave a battle through LoadMenuSceneAndAllReleaseResource, which releases the battle's resources and loads a given menu scene. Nothing lets the player bail out mid-fight, though. The manager also runs its staging and sequencing through coroutines. If I load the menu while those are still running, they could touch UI or data that is being torn down, so I stop all coroutines first.

The target menu depends on m_BattleType. PvPBattle goes to MenuPvPBattleSelect and CoopBattle goes to MenuCoopRaid. Every other type falls back to MenuStageBattleSelect, so any battle type I have not mapped still lands somewhere sensible. I pass null as the callback because nothing needs to run after the load. I reuse the existing load path instead of writing a new teardown, so cleanup stays identical to a normal exit. The caller that wires this to a UI button still needs a look. A test should check each battle type's destination and that coroutines are stopped before the scene loads.